Most of the service's web methods take a username and a password but never look at them. Whatever credentials a caller sends, the method validates its other parameters and goes straight on to read or write job, survey, company, purchase and labour data. We want every one of these methods to verify the supplied username and password first. When the login is wrong, the method should stop and report that, with no query run and no data returned. Valid callers should see no change. This matters because the credentials in the API are meant to control who can use it.

In this file every method has the same shape. There is a try block that either builds a validation message from the ID arguments (jobID, jobSurveyID), creates an XmlDocument, or opens a SqlConnection on the "MSSQL" connection string and starts querying. The username and password arguments take no part in any of that. Other files in the service follow the same pattern, so the gap is everywhere, not in one method. The service already has a login check, CheckLogin(username, password), and I want the same call in every method.

I put the call as the first statement inside each existing try, not before the try and not inside a new wrapper. That way a failed login probably goes through the catch handling the method already has. The caller gets the same kind of error response as for a validation failure, and I don't write new error plumbing for each method. Placing it ahead of the "is empty" checks means a caller with bad credentials learns nothing about parameter rules. Placing it ahead of the SqlConnection open and the XmlDocument building means no database work starts at all. I want one line repeated in each method, not a shared dispatcher, because the methods return different XML shapes and each one keeps its own flow.

I still need to confirm that every method in this file and the other service files declares username and password with those exact names. I also need to check that none was missed, such as the list-style methods that skip validation and go straight to the database. I should make sure CheckLogin signals failure in a way the existing catch blocks actually turn into a response. Tests should call a sample of methods in each file with bad credentials and expect a failure response, no data and no side effects. The same calls with valid credentials should give the same results as today, including the existing empty-ID messages.